When the watcher on the paste log folder misses the temporary file and falls back to scanning direct subfolders, it searches for the real file name instead of the temporary name. It therefore misses the pasted temporary file or deletes the wrong one. The fallback should look for the temporary file and resolve the paste folder reliably, so the overwrite prompt appears only when a file of the real name already exists there.

Right now the fallback in the watcher loops over Directory.GetDirectories(pforewinPath) and checks each subfolder for FileName, the real name. The primary path, by WatchPasteLog's own summary, watches for the temporary name. So the fallback looks for something else: it can delete a real user file called FileName and treat that folder as the paste target. Then the follow-up check File.Exists(Path.Combine(pastePath, FileName)) tests for the very file it has just deleted. The fix is to search for this.tempFile in each subfolder, which matches what OnChanged looks for. The doc comment should now say that FileName is what drives the overwrite prompt in the paste folder.

Deriving pastePath by calling currFile.Replace(FileName, "") was fragile anyway. It strips every occurrence of the name, including in folder names higher up the path, and with tempFile it would have the same flaw. Building it as item plus Path.DirectorySeparatorChar keeps the trailing separator without string surgery.

A test should put the temporary file in one subfolder and a same-named real file elsewhere. It should confirm that only the temporary file is deleted, that pastePath is that subfolder with a trailing separator, and that the prompt appears only when FileName already exists in that subfolder.